The team fight level has no test coverage. Once the season has moved past sign-up, a player should be able to enter the level from the capital, see the map with its cities from the server's reply, open a city's info, march to a neighbouring city, be refused a march to a city no road reaches, save the legion's formation, and return to the capital. Today the map does not come up properly in the test host, clicking a city with no command selected does nothing, and these flows are unverified. They should all work and be checked end to end.

The existing team fight tests run against a warden fixture and only cover the capital's team fight button and the sign-up screen. Nothing reaches the level itself, so the entry request (0x641), a city's info (0x64D), a march (0x642 move) and the legion save (0x645) are never exercised. Getting there needs a season that has begun. On the sign-up screen the GM button "下一步" steps the season on (0x650); the server's status push then prepares the fight, and the client enters the level on its own. A fresh fixture, WardenAtTeamFightGame, does exactly that once at construction and then returns through icon_fanhui_normal to the capital, so every test starts from Home().

Three things stop the flows from working in the harness. First, the engine host has no prefab for the teamfight_map bundle, so the level has no camera and no clickable cities. I plan to register one that builds a tagged main camera looking at the origin and four city objects for teamfight_city_template ids 1 to 4, each placed along the x axis with a BoxCollider and a TeamFightCityScript carrying its idcity. Second, TeamFightCityScript only calls TeamFightUI.addCommands when the special command is ATTACK, while its own comment says that with nothing selected no order goes out; a plain click then cannot open a city's command panel. The intent is that with no special command (specialCmd == 0) the panel opens, so I switch the condition and the comment together. Third, on the server the path code removes S[0].dcity.idcity from B without checking S; when no road reaches the target S is probably empty and this throws, so I guard it with S.Count > 0 and let the refusal come back normally.

Each test enters through a helper that counts "game: op 0x0641" lines in the log before opening the team fight and asserts exactly one more after "At Redcamp" appears. That anchors that entering really goes to the server rather than reusing cached state. The count helper matches by line prefix, so the op text has to match the log's format exactly, which is why the info op is written in lowercase as 0x064d.

The map test checks the reply's city names, Redcamp, Midhill and Bluecamp, and the "80%" figure. The info test clicks the player's city, waits for the small close button, and asserts one 0x064d sent plus the "3000 / 5000" and "2" values. The march test clicks the neighbour, presses button_yidong_normal, expects the confirmation "March to Midhill? It takes 1m.", confirms, and waits for "Redcamp to Midhill" with one more 0x0642.

The important edge case is the unreachable city: after pressing move, the client should show "No road leads there" and send no 0x0642 at all, so the test asserts the count is unchanged, then closes both the message and the city panel before leaving. Without the server guard this path is probably where things broke if the request did go out, so pinning "no send" on the client side is the behaviour to lock in. Saving the legion asserts one 0x0645 and the "Formation saved" reply.

Every test ends with Leave(), clicking back and calling Home(), so the shared fixture stays at the capital and test order does not matter. The screen coordinates used for city clicks depend on the prefab's camera and city positions; if those change, the clicks will need revisiting.